The project no longer builds: the variant barcode rules still refer to issue kinds for a too-short code and for a code repeated across variants by names the issue-kind enum no longer uses. The rules need to compile again against the current kinds, with the same checks, the same single-issue-per-call behaviour and the same Spanish messages.

Today the validation loop returns an issue tagged TooShort when a variant's code fails the length check. It returns one tagged DuplicateInVariants when the normalised Key of a code was already seen; that issue carries the index of the first variant that used the key. Building the message then switches on TooShort to choose between the minimum-length text and the repeated-code text. The VariantBarcodeIssueKind enum now probably names these cases Invalid and DuplicateInRequest, so these references break the build. The same pass also fixes other stale call sites, such as renamed named arguments and an ambiguous null overload.

The fix is a rename at the three references, not a change to the enum. I want the rules to follow the shared kinds, not reintroduce the old names, and I still need to check every other consumer of these kinds. Nothing else changes: the -1 "no other variant" marker, the early return on the first problem, and both message strings. A test should check that a short code yields the invalid kind and the "debe tener al menos … caracteres" text. It should also check that two codes with the same normalised key yield the duplicate kind, carry the first variant's index, and produce the "está repetido" text.